Upgrading an older database can fail partway through. The step that copies registry keys, hives, URL history, cookies, form history and file downloads into their new tables inserts by ID, and ID is the primary key. When one item has more than one matching summary of its type, or a registry key has several persistence relations, the copy yields more than one row for that ID and the upgrade aborts. Affected users cannot open their data. The copy should finish and keep exactly one row per item, as the driver, file and network copies should too.

Each of these copies is an INSERT ... SELECT DISTINCT(x.ID), ... from the old item table, left-joined to ItemSummaries on ItemID, with a WHERE on sum.AuditType. The registry copy also left-joins PersistenceRelations to compute FromPersistence. The target tables use ID as the primary key. The DISTINCT(x.ID) form reads as if it makes ID distinct, but the parentheses do nothing. DISTINCT applies to the whole selected row.

That is where it breaks. DISTINCT only merges rows that are identical in every column. For a registry key with several persistence rows, every joined row has a non-null per.RegistryId, so FromPersistence matches and those duplicates do merge. But sum.ID is selected too. If an item has two ItemSummaries rows with the matching AuditType, the rows differ in that column. DISTINCT keeps both, and the second insert hits the primary key. The registry comment says DISTINCT handles the persistence duplicates. It never handles repeated summaries, and in the file copy it never handles repeated PE rows either.

What I want is one row per item ID. The smallest change that does that and fits every statement the same way is GROUP BY on the item's ID after the WHERE. SQLite accepts bare columns alongside GROUP BY and takes them from one of the group's rows. I could instead wrap sum.ID in MIN(). That would have to be repeated in each statement, and for the file copy every PE column would need it too. I also considered INSERT OR IGNORE, which would hide any other constraint failure as well. A correlated subquery for the summary ID would change the join shape I rely on for the AuditType filter. I'll leave DISTINCT where it is. With GROUP BY it is redundant but harmless, and dropping it would only add churn.

Some edge cases need checking. Because the AuditType test is in WHERE, the left join behaves as an inner join. Items with no summary of the right type still get dropped, and GROUP BY must not change that, since it only groups rows that survive the WHERE. FromPersistence stays correct under grouping because, as argued above, it is constant across a key's joined rows. When an item has several matching summaries, which sum.ID ends up in ItemSummaryID is not fixed by SQLite. Any of them is a summary of the right type for that item. I still need to check whether anything later in the upgrade expects a particular one. Hives, URLs, cookies, forms and downloads have no extra joins, so repeated summaries are their only source of duplicates.

The same pattern shows up in the module, file, system information, ARP, route, port, event log and task copies, so they all get the same GROUP BY. The comments that credit DISTINCT with removing the duplicates, or that say the insert fails unless each item matches at most one summary, need rewording to say GROUP BY keeps one row per ID. Other inserts, such as the TimeRelations and timeline copies, do not go through these keyed SELECTs in the same way, so I'll leave them for a separate look.

A test should build an old-format database with several cases. One registry key has two Registry summaries. Another has two persistence relations and sets FromPersistence to 1. A hive, a URL, a cookie, a form entry and a download each have two summaries of their type. One item has only a summary of a different AuditType. The upgrade must complete, each table must hold exactly one row per qualifying ID, FromPersistence must be 1 for the key with relations and 0 for one without, and the wrongly typed item must be absent.